The traffic box that shows device serial traffic works, but its line-editing code is hard to read. Its three state fields are named ip_sp_pos, ip_sb and ip_tsb. Those names say nothing about what they hold: the cursor column, the current line's text, and the display copy of that line with the cursor glyph drawn in. The copy-to-clipboard routine also builds a selection collection that is thrown away at once. I want the field names to read plainly and the wasted allocation gone. Behaviour must not change: no change to what is displayed, captured or copied.

The traffic box keeps a small terminal-style editor in three fields. The first is ip_sp_pos, the cursor column. The second is ip_sb, a StringBuilder with the current line's text. The third is ip_tsb, a second StringBuilder used to render that line with TrafCursor in place of the character under the cursor. DoProcessTraf mutates the first two byte by byte. Printable bytes overwrite the line in place or append to it. CR resets the column to 0. LF commits the line to the list and to CaptureQueue. Backspace and Delete remove characters. The third field is rebuilt only when F_NeedToDisplay is set. The clear routine resets all three and seeds the list with a lone cursor.

None of this is wrong, but the prefixed abbreviations make every condition harder to check. Take "if (ip_tsb.Length == ip_sp_pos)". Reading it correctly means remembering which builder is which. I'll rename the fields to CursorPos, LineText and DisplayLine. The existing doc comment already describes them that way, so the names simply say what the comment says. I'm choosing plain descriptive names over keeping the prefix and adding more comments. Comments would still leave each use site opaque.

DoCopyToClipboard constructs a new ListBox.SelectedObjectCollection bound to listBoxTraffic and then immediately overwrites it with listBoxTraffic.SelectedItems. The comment there even admits the instance is overwritten straight away. I'll take SelectedItems directly into a single variable, ASelectedItems, and drop the dead construction. The loop stays as it is. It joins item strings with Environment.NewLine and strips the cursor glyph only from the last selected item. SelectedItems is a live view, so reading it once into a local changes nothing.

The edge cases all sit in the logic I'm not touching, and I have to make sure a rename doesn't disturb them. The display loop skips an empty line, and the trailing check then appends the glyph. That works because CursorPos never exceeds LineText.Length. The glyph replaces rather than inserts at the cursor, so "ABC" with the cursor at 1 shows as "A▄C". When the list exceeds MaxListBoxItemsCount (and that limit is positive), the list is cleared and reseeded with the display line. The LF branch still writes the committed text, without the glyph, into the last item, enqueues it only when F_CaptureToFile is set, and adds a fresh empty item. Every reference in those branches has to change together. A missed one either fails to compile or, worse, doesn't exist because the names are distinct. The compiler should catch anything stale. I'll also update the comment that mentions the old names in the invariant about the cursor never exceeding the line length.

The same cleanup pass applies elsewhere, but those are separate files. They include the tail string list's spelling, a write stream misnamed as input, a calendar variable named as a culture, the CSV append flag named as a filter, and a parse error string named as received data. None of them affects this file. I should still grep for any other access to these three private fields, such as partial class files or designer code, though as private fields they should only be referenced here.

Tests should pin behaviour, not names. Feeding "ABC", CR, "x" should leave the last item showing the glyph at column 1 over "xBC". Feeding "AB" should show "AB" followed by the glyph. Backspace at column 0 should leave the state unchanged. Delete at the end should do nothing. LF with capture on should enqueue the text without the glyph. Copying a selection whose last item contains the glyph should produce text without it, with each line ending in a newline.